The cell-type values that the device configuration screens dispatch on are named after the editor widget ("List", "ListYesNo", "Tag", "StepSendInterval"…) rather than after the device parameter a cell edits. Each configuration class has invented its own names, so the Bluetooth identifier is "Tag" in one place and "Entry" or "entry" in others. Generic names like "List" say nothing about which setting is meant. I want every cell type to name the parameter it represents, and to use the same name in every device configuration, so the switch statements read clearly and can be compared across devices. Behaviour must not change.

In this configuration class each cell field is built from a display string, a default value, a numeric code (44 for the device name, 18 for the password, 60 for signal power, and so on) and a ConfigurationCellType. The tap handler switches on configurationCell.configurationCellType to decide which editor to open. The output-settings sub-page and the coordinate-input sub-page each have their own switch on cell.configurationCellType. Today those case labels are widget descriptions. List means the JALVONOR GSM legacy mode. ListYesNo means the accelerometer switch, even though legacy mode is also a yes/no list. StepIndicatorCorrectionInterval means the averaging interval. In another class the same averaging cell is pick500_10000Step500, and in the AMWL class the Bluetooth id is Entry. Nobody can tell from a case label which setting it handles, and two classes cannot be lined up against each other.

I considered dispatching on the numeric code instead, since it looks like a parameter identifier. It is not unique, though. OutputMode and ActiveStateOutput both carry 32, and the settings-output-mode and input-coordinates cells both carry 0. I also considered switching on the field instance. That breaks too, because the handlers reassign the field from an UpdateValueCell return value, so a stored reference goes stale. The type value is the one stable discriminator, so the fix is to give it meaningful names. I'll key them to the parameter: PARAM_BT_ID, PARAM_PASS_BT, PARAM_SEND_INTERVAL, PARAM_POWER, PARAM_GROUP, PARAM_LEGACY_COMPATIBILITY_MODE, PARAM_TURN_ACCELEROMETER, PARAM_TIME_AVERAGING, PARAM_LAT, PARAM_LNG, PARAM_PIN_BT_PIN and the rest.

Some of the choices need care. The AMWL class has two outputs, so the output mode and its settings page become PARAM_OUTPUT_MODE_1 and PARAM_SETTINGS_OUTPUT_MODE_1 here. That way this single-output device uses the same value AMWL uses for its first output. Cells with no device parameter behind them still need their own values: the operation-mode settings entry and the coordinate-input entry become PARAM_SETTINGS_OUTPUT_MODE_1 and PARAM_MARKER_INPUT_COORDINATES. The level thresholds become PARAM_OUT_RANGE_LEVEL_UP and PARAM_OUT_RANGE_LEVEL_DOWN, which drops the "Mkam" suffix that only marked which class used them.

Within one configuration no two cells may share a type. If they did, the switch would silently route both to the first matching case. Legacy mode and accelerometer used to be List and ListYesNo. Under the new names they are clearly distinct, but I'll check each class for accidental collisions after renaming.

The enum declaration itself has to change, and since the old members go away, every configuration class that uses it has to move at the same time. That includes the ItemBleDevices cells, AMWLConfiguration and the LLS configuration, which all appear to use the same ConfigurationCellType. The compiler will flag any leftover old name, which makes this a safe mechanical rename. Anything that persists or serializes the enum's integer value still needs a look, in case reordering members shifts numbers. Nothing else in this file changes. Numeric codes, default values, editor pages and the UpdateValueCell write-backs stay exactly as they are; only case labels and constructor arguments change.

A test should check that every cell in each configuration has a distinct type, and that each cell still opens the same editor as before. For example, signal power should still open the check list seeded with _deviceMarkerParam.Power, and the latitude and longitude cells should still open entry pages inside the coordinate sub-page. A per-class uniqueness check over the cell fields would also catch future collisions early.